Callers of the CreateCommand extension on IDataProvidersFactory must always pass a data-source locator delegate, even when they have none and would pass null anyway. The locator should be optional, so call sites without one stay simpler and existing ones keep working unchanged.

Today CreateCommand takes connection properties, a query, an evaluation function, data parameters, a resource locator, credentials, and a Func<DataParameter[], object> named locateDataSource, all required. It builds a connection through dbFactories.CreateConnection with the properties, eval function, resource locator and credentials. Callers that have no way to locate a data source still have to spell out a trailing null. Making locateDataSource a default parameter set to null is the lightest fix. An overload without the delegate would add a second public entry point to a method already marked EditorBrowsable Never, so it is not worth it. Since the parameter is last, the default is legal, and existing callers compile as before.

The method body has to cope with a null locator. That probably already holds, since callers could pass null before, but I still need to check how the body uses it. Default values are baked in at the call site, so other assemblies need a rebuild to drop the argument. Tests should call CreateCommand without the argument and pin down that it acts the same as passing null explicitly.